The rotation behaviours keep their randomly chosen spin direction in a private int field named `a`, which says nothing about its purpose. Readers have to trace `Start` and `FixedUpdate` to learn what it means. Give it a name that says it holds the spin direction, with no change to behaviour.

In `Sabit`, `Start` draws `a` from `UnityEngine.Random.Range(1, 3)`. The integer overload excludes the upper bound, so the value is 1 or 2. `FixedUpdate` then rotates around `Vector3.forward` one way when `a == 1` and presumably the other way otherwise, for the component's lifetime. The comment above the draw also reads awkwardly ("excludes 2's upper neighbour 3"). The same opaque `a` appears in `Kesikdonme`, `Hizlanyavasla`, `Hizlanyavaslauzun`, `Tersduz` and `Tersduzuzun`, so I'll rename it to `yon` (direction) in all of them together, to keep them consistent.

The field is private, so the rename stays inside each class. I still need to update every read, including the `== 1` check, and the comments that mention `a`. I'm also rewording the Sabit comment to say plainly that Range excludes its upper bound. The values, bounds and rotation logic stay as they are. There is no new behaviour for a test to pin down. A check that each direction still comes up would cover that nothing regressed.